The order-flow code still refers to the exchange type as MELSALIN.Model.BaseDef.Exchange, but the model library now exposes it as MELSALIN.Model.BaseDef.ExchangeCode. Because of this, the exchange-pick event plumbing no longer matches the types the rest of the app and the model use. That plumbing covers the subscribe and unsubscribe handlers on the Subject of (string, exchange) tuples, plus the callback invoker and the handler factory. The goal is for the order screens to build and behave as before against the updated model, with exchange picks still reaching subscribers and still unsubscribing cleanly.

These classes wire an F# event on a CommonUtil.Subject carrying a Tuple of string and exchange. SubscribeChangedHandler adds an FSharpHandler to the subject's Changed event. UnsubscribeChangedHandler removes the handler it is given. CallbackDelegateInvoker wraps a curried F# callback and calls it with InvokeFast on the sender and the tuple. HandlerFactory turns a callback into a new FSharpHandler bound to a fresh invoker. Every generic argument in these signatures names MELSALIN.Model.BaseDef.Exchange.

The cause is a rename in the model. The exchange type is now ExchangeCode. Elsewhere, SimpleOrderVM will declare its _exPickSub and _exList with Tuple<string, ExchangeCode>, and the choice/bind classes in the order flow will use ExchangeCode too. These handlers have to take exactly the same Subject and FSharpHandler instantiation, or the subscription code cannot be built against those fields. Generic delegate types don't convert between different type arguments, so a shim or cast won't work. The type argument itself has to change everywhere it appears.

I could add an alias, a using directive that maps Exchange to ExchangeCode. These signatures are written with fully qualified global:: names, though, so an alias would not match the style and would hide the rename. I prefer a straight replacement of the qualified name in every occurrence: class base types, the eventTarget fields, constructors, Invoke parameters, the local copies of eventTarget, the callback field, the InvokeFast type arguments, and the FSharpHandler constructed in HandlerFactory. Missing any one of them gives a type mismatch, so I'll check them together.

The behaviour stays as it is. Subscribe still uses +=. Unsubscribe still uses -=, which only removes the same delegate instance that was added. HandlerFactory still makes a new invoker per callback, so callers must keep the returned handler to unsubscribe. None of this depends on the element type. The risk is only in compilation, plus any code that pattern-matches on exchange values. If ExchangeCode has different cases from the old type, consumers such as the exchange picker probably need a look, but that is outside these handler classes.

Other files move in step. NavigateToDetail and OrderTypeSelectInvoker take six-item tuples whose fifth item becomes ExchangeCode. The SimpleOrderVM fields ex, _exList and _exPickSub change as well. The same update also turns the ForeignSetting and Setting imports into using static directives, and changes SpBenefitItems to an ObservableItems type. I also need to search the project for any remaining BaseDef.Exchange references, since files I haven't touched may still carry the old name.

For a test, I'd subscribe a callback through HandlerFactory and SubscribeChangedHandler to a Subject of (string, ExchangeCode). Then I'd fire Changed with a known sender and tuple and assert that the callback gets both unchanged. Next I'd pass the same handler instance to UnsubscribeChangedHandler, fire again, and assert that the callback does not run. A second case should show that unsubscribing with a handler freshly built from the same callback leaves the original subscription in place.